When a worker's criteria include an item that has no entry in the other worker's rows, the matching check throws a missing-key exception instead of answering "no match". The comparison should return false for such items. Both places that perform this lookup need this behaviour.

Right now, in two places in this file, the code looks up the counterpart row with the indexer, workerRows[workerCriteriaRow.Item.Id], and then checks whether the result is null so it can return false. That null check shows the intent: an item absent from workerRows means the rows do not match. The indexer on a dictionary, though, throws when the key is absent rather than returning null. So the intended "return false" path is only reached if a key is present with a null value. A genuinely absent id becomes an exception.

I'll switch both lookups to TryGetValue into possMatching. A failed lookup then leaves possMatching at its default of null, and the existing null check returns false unchanged. This is a smaller change than restructuring around ContainsKey, and it keeps the later logic the same. I'm assuming workerRows is a dictionary keyed by Id, which is probably so but needs a quick check. A test should compare two workers where one has an item id missing from the other's rows. It should expect false with no exception, for both methods.